The world map's city markers under PathNodes are named by each city's lowercase data id, such as "andilon" or "fenwick". That is not how the player sees the place. Scripted lines and tests have to click ids instead of visible names. The markers should carry each city's display name, so clicks like "click PathNodes/Andilon" work and the map reads the way players see it.

Right now the map setup reads cities.json and keeps only each line's "Id". It creates one City sprite under PathNodes per id. So every click path and label lookup uses ids: "PathNodes/andilon", "PathNodes/graveswood", and city.UniqueId in the world-map tests. The destination text even shows the raw id, "fenwick". I want the marker's object name to come from the city's "Name" field instead. I keep the id array alongside it for whatever still needs ids. The map probably derives the city id from the marker name by lowercasing it, so that has to keep matching, and I'll note it in the comment. Names whose lowercase form is not the id would break that, and cities.json needs a look for that.

The scripted lines in this file then have to change. The prologue turn-in test and the contract-board test click "PathNodes/Andilon" instead of "PathNodes/andilon". The town tests change the same way. The world-map tests switch to CityNameDisplay, and they expect "Fenwick" as the destination and the "Andilon" label text. Tests should pin that the capitalised path resolves and that entering the town still pays out.